Test fixtures that insert rows into cabecera_documento leave tipo_cambio empty. Screens and reports that read the exchange rate may then fail or compute wrong totals, which makes the sale-based tests unreliable. Every seeded sale header should carry a realistic exchange rate.

The Venta helper in PantallasFTests seeds a sale header (a '03' document, B001-77, with a total and state '12') and one detail line. It sets no tipo_cambio, so the column gets whatever default the schema gives. That is probably null or zero. Code that converts amounts or displays the rate probably breaks, or gives odd figures, on such a row. The same gap exists in the other suites that insert headers directly: A, M, I, C, E and the BI data-mart test. So I fix all of them the same way instead of patching one assertion.

I could change the schema default or have each screen tolerate a missing rate. But the fixture should look like a real document, so I set the column explicitly. I use the same literal, 3.75, everywhere so the tests stay consistent. Amounts and quantities stay as they are. A test should confirm that the sales screen built from Venta still shows the expected totals now that the rate is present.